Requests to the Web API controllers skip the licence check that already guards every MVC action. With a refused or missing licence, the API keeps answering as if nothing were wrong. API calls should be held to the same licence check as the MVC pages.

Today the application start-up registers the licence filter as a global MVC filter, and the class summary says so. RegistraRotasApi only maps the DefaultApi route on the HttpConfiguration. Web API runs its own pipeline with its own filter collection, so the MVC global filters never run for it. That gap is the cause. LicencaFilter is being made to also implement the Web API authorization filter interface, with the recusal logic pulled into a shared helper. All that remains here is to add an instance to config.Filters.

I am putting the registration inside RegistraRotasApi because that method is already the one place that receives the HttpConfiguration. A separate hook would need wiring elsewhere and could be forgotten. I will adjust the class summary to say the filter now guards both pipelines.

The MVC side skips LicencaController, but the Web API side has no such exclusion. It is worth checking that no API controller needs to be reachable while the licence is refused. It is also worth confirming that callers can live with a 302 to Licenca/Invalida instead of an error status.

A test should call RegistraRotasApi on a fresh HttpConfiguration. It should assert that exactly one LicencaFilter is present and that the DefaultApi route is still mapped.